The test comments across the suite carry short codes such as A14, F32, F33, C09, A12, F37, L12 and W06. Some stand alone above a test, and some open a sentence that explains the test. These codes point into a checklist that a reader of the tests cannot follow, so they are noise that goes stale. The wanted outcome is that each test comment reads as plain prose about what the test checks. A comment that held nothing but a code goes away entirely, and the prose in the others stays as written.

In BuiltWaterTests, several comments start with a code tag and then describe the test. Examples are "A14: a gate set in the kit dam…", "F32, F33, C09, A12: a ring of wall pieces…", and "F32: a closed ring across a zone's edge…". There is also an inline "F33:" inside ARingOfWallsInTheRiverIsDrained, just before the mask check. ADamsPondIsDrawnAsABodyOfItsOwnWhereTheWaterIsFelt has a bare "// F37" above it and nothing else. The tags add nothing a reader of the test can use, because the test name and the prose already say what is checked. They also tie the code to an outside numbering scheme that drifts.

For each tagged comment I drop the tag and its colon and capitalise the first word of the prose, so "Found closed, it is taken as long drained…" reads as a sentence. I delete a tag-only comment outright rather than writing new prose for it, because the method names already describe the behaviour. I could swap the tags for a reference to wherever the checklist lives, but that keeps the same coupling. Two-line comments keep their second line as it is.

The same cleanup is needed in the other test classes so nothing is left half done. KeptPoolTests, ApiTests, ServerCommandTests, WaterLevelTests and KitTests all have the same pattern. One case there is slightly different: "S08 on a server…" has no colon, so the tag comes off with the following space. Only comments change, so no test behaviour moves and nothing new needs testing. The check is that the suite still builds and gives the same results, and that a search for the old tag pattern in test comments comes back empty.